In the backup and restore screen, picking one backup and then quickly picking another can leave the second row showing the first backup's details and warning, if the first preview answers late. The details shown should always belong to the row currently selected.

Today the selection-changed handler fires DescribeAsync(value) without awaiting it. DescribeAsync awaits _gateway.PreviewAsync(row.Entry) and then writes DetailsAr and WarningAr from the result. It does the same on failure, where it writes a "could not read" message. Nothing checks whether the user has moved on. A slow preview for an earlier row can therefore finish after a later one and overwrite the newer row's text. The existing comment already admits this.

My fix is to check, after the await resumes, that Selected is still the same row object, using ReferenceEquals, and to return early if it is not. The catch path gets the same guard, so a late error also stays silent, though I still log it. I am not adding cancellation tokens or a request counter. A plain identity check against Selected is enough here, because ConfigureAwait(true) brings us back on the UI context where Selected is read consistently. One edge case: reselecting the same row starts a second describe, and both describes may write, which is harmless because both are for that row. I will update the comment too. A test should delay the first preview, switch the selection, complete the second and then the first, and assert the second's details remain. It should do the same with the first preview throwing.